On a SYNC3000-S12R2 converter, values set on the Time Synchronization page, such as the clock valid period, do not come back after the project is saved and opened again. The loaded device shows the old values instead of the ones the user entered. This model's GENERAL data also carries time-sync (IEEE 1588) parameters, and those seem to take priority over what the page saved. Loading a project should restore exactly the time-sync settings the user last saved, for this model and for any other converter whose GENERAL data holds time-sync values.

When a converter is loaded, timeSyncParameters is filled from getTimeSyncIRIGBParameters(generalData, ElementType.Converter). The TIMESYNCCONFIG node under Converter is read only when that call returns an empty table. The same logic appears in two places: the RTU network path and the non-RTU path further down. For a SYNC3000-S12R2, GENERAL probably holds IEEE 1588 time-sync values, so the table is never empty and TIMESYNCCONFIG is never consulted. Whatever the Time Synchronization page saved, for example GENERALCLOCKVLDPRD, is dropped on load, and the device gets the GENERAL values instead.

I don't want to stop reading GENERAL. It may still be the only source for keys that TIMESYNCCONFIG lacks, and older projects may rely on it. My plan is to read GENERAL first, then always read TIMESYNCCONFIG if the node exists and write each of its entries over the Hashtable by key. A key found in both sources ends up with the TIMESYNCCONFIG value. Keys found only in GENERAL survive. If TIMESYNCCONFIG is missing, the result is the same as it is now. This assumes getTimeSyncIRIGBParameters returns a Hashtable that is safe to change in place. I should confirm that it doesn't hand back a shared or cached instance. Iterating with DictionaryEntry needs System.Collections, which the file probably imports already because it uses Hashtable. Both call sites need the same edit, and the comment has to state the new precedence.

A test should add a SYNC3000S12R2, change GENERALCLOCKVLDPRD on its TimeSync child to a value that isn't the default (say 120), then save, reopen, and check that the reloaded device's TimeSync parameter reads 120. That case covers the situation where GENERAL is non-empty and the old code ignored TIMESYNCCONFIG.